The file list control's code is hard to read in several places. Local variables carry meaningless or misleading names: `x`, `y`, `h`, `ok`, `sid` for something that is not a SID, `path` for an extension, `column` for a group key, and a misspelled `nowTickCOunt`. There is a redundant `PWin32` alias, a pointless `@null` temporary, and a `new` modifier on `FocusedItemPosition`. I want these tidied so the code says what it means, with no change to behaviour: grouping, owner-name display, icons, drag and drop and size updates must work exactly as today.

This is a readability pass over the file list control, and I want it to change nothing at runtime. Today the code has a using alias `PWin32` pointing at `Ralvovel.Utilities.Win32`, but the file also imports `Ralvovel.Utilities` directly. That means plain `Win32` already resolves to the same type, so the alias adds a second name for one thing. I'll drop it and call `Win32.PathMatchSpec` in the listing worker. Before I do, I need to check that none of the other imported namespaces, `Ralvovel.IO` for instance, defines its own `Win32`. If one does, the bare name becomes ambiguous and the build breaks.

Most of the work is renaming locals whose names say the wrong thing. In the OwnerName column the value is an owner name, not a SID. The code strips everything up to the last backslash, so `DOMAIN\user` becomes `user`, and I'll call the variable `ownerName`. In the grouping switch, the `x` and `y` strings hold year/month keys for creation and last-write time, so `createdMonth` and `modifiedMonth`. In the RecentFiles branch, the variable named `column` is really the group key passed to `AddGroup` beside `header2`, so `key2`, matching `header2` and the `ext2` style nearby. In the extension-icon helper, `path` holds the result of `P.GetExtension`, so `ext`. The tick-count typo becomes `nowTickCount`, `ok` becomes `allowedEffects` in `OnItemDrag`, and `h` becomes `sizeSubItem` in the size-update callback.

Two small structural cleanups go with this. In the image-list reset branch, a typed `ImageList @null` local exists only to assign `SmallImageList`. Plain `null` does the same thing, because the property type gives the literal its type, and the branch reads symmetrically with `LargeImageList = null`. The other is the `new` modifier on `FocusedItemPosition`. As far as I can tell, the base list view class has no member of that name, so `new` hides nothing and just draws a compiler warning. I still need to confirm that no base type exposes a `FocusedItemPosition`. If one does, removing `new` brings back a hiding warning, though behaviour stays the same since `new` never affects binding.

I considered leaving the tick-count and drag-effect names alone as harmless. But they're the same kind of noise, and fixing them together keeps the pass coherent. I'm not touching the logic around them. The tick-count check still skips progress reports while the time since the last report is between 0 and 320 ms. The RecentFiles branch still uses the same day, week, month and year thresholds and the same key strings ("0", "1", day counts, weeks times 7, months times 30, years times 365), and its Japanese comments stay. I'm also not merging the duplicated year/month code into a helper. That would be a structural change beyond a rename.

For edge cases: every renamed variable is local to its own switch block or method, so nothing outside the file can depend on those names. None of the new names clashes with another local in the same switch scope. That matters in C#, where every case shares one declaration space. `ownerName`, `createdMonth`, `modifiedMonth` and `key2` all have to be unique across the whole switch. The owner-name null check still falls back to an empty string, and the size sub-item null guard stays.

No new test is strictly needed because the behaviour is identical. Existing or quick checks should still confirm some points. Grouping by creation time, modified time and recent files should produce the same keys and headers. The owner column should still show the name after the last backslash. Files should still be filtered by the mask through `Win32.PathMatchSpec`. Dragging should still offer copy, move and link. A clean build with no new warnings, ideally one fewer, is the main thing to pin down.